The add-bank screen crashes in two ways. It crashes when the list of states has not loaded yet, or when the customer's stored state code matches no entry. It also crashes when BankType is read before the user picks an account type. It should degrade gracefully instead.

In AddNewBankVM, BankType reads SelectedAccountType.Type directly, so any binding or validation that touches it while no account type is selected throws a NullReferenceException. The method that prefills the address from the customer calls StatesStore.Item.First with a match on Abbreviation. That throws in two cases: when Item is still null because the states are loaded asynchronously, and when customer.State matches nothing (for example blank or unexpected data). A crash there kills the whole prefill.

The simplest fix is null-conditional access on SelectedAccountType and on Item, plus FirstOrDefault, so that SelectedState just stays null. The "State is required" style validation can then flag it instead of the app failing. I'll apply the same prefill change in the card view model, which has the identical line, and check UpdateBankVM for the same pattern. The consequence is that anything that later dereferences SelectedState, such as reading Abbreviation on save, still needs a look for nulls. Tests should cover prefill with Item null, with an unmatched state code, and reading BankType with no selected account type.